The test classes each define their own copies of the calculation-scope constants and the main-window and active-variant shortcuts. CrashTests repeats what ModelThroughTreeTests already has, and the copies can drift apart. The tests should share one definition of these helpers.

ModelThroughTreeTests declares the scope constants Hygro, PH and DIN, plus the static shortcuts W (ProgramStart.MainWindow()) and Case (SC_ProgData.VariantAct), all private. CrashTests keeps its own private Hygro and PH, without DIN, along with identical W and Case. That is duplication, and the two sets already differ. ModelThroughTreeTests already exposes Field as internal, so it is the natural owner. I plan to raise these members to internal there instead of creating a separate shared helper class. A new class would be cleaner, but it adds a file for five small members.

Once the copies are deleted from CrashTests, its scopeBefore initializer and every use of W, Case, Hygro and PH still need to resolve. That means a using static of ModelThroughTreeTests, or qualified names, or some other binding, and I still need to check which one applies. Any other test class with its own copies should probably get the same treatment. A build of the test project and a pass of the existing tests unchanged is enough to cover this.